The query strings for the TrackMania web service calls (zones, solo rankings, multiplayer rankings) build their URLs with composite format items that carry a stray alignment component, such as a width of 0 in some places and 1 in others. This makes it look as if numbers are being padded. They are not, and the inconsistency between files is confusing to anyone reading or extending the API wrappers. The placeholders should read as plain integer substitutions, consistently across all these calls, with the generated URLs staying exactly the same.

Right now the zone lookups build paths like "/tmf/zones/id/{0,0:D}/" and query strings like "offset={1,0:D}&length={2,0:D}". The part after the comma is the alignment, a minimum field width. A width of 0 does nothing. The multiplayer rankings use a width of 1. Any formatted integer is already at least one character wide, so that never pads either. Even a negative value keeps its minus sign and is wider still. The output is therefore identical to a bare "{n:D}". The alignment is noise that suggests a padding intent that doesn't exist, and it differs arbitrarily between the zone, solo and multiplayer classes.

I'm dropping the alignment and keeping the D specifier. That is the smallest edit that makes the intent obvious and leaves the rendered text byte-for-byte unchanged. I could strip the specifier too, since D without a precision prints an int the same way as the default format. But keeping ":D" documents that these are integers, and it keeps every call site uniform. The string placeholders such as {0} for path stay as they are. The same cleanup has to happen in every zone method (Get by id, both GetChildren overloads, the paged Get), in the solo ranking methods, and in the multiplayer ranking methods, so nothing keeps the old form.

A test should pin down the exact URLs produced for the default arguments (offset 0, length 10) and for multi-digit values. It should also check that the sort and order suffixes still append correctly after the base query.